Upgrading the mercenary charges a different amount from the price the room shows. At level 2 the upgrade to level 3 should cost 2000, but 1500 is taken. Players should pay exactly the price they see. When they don't, the gold check and the deduction disagree with what is on screen, and that looks like a billing bug.

The upgrade handler reads the player's mercenary level from `userData.gLv`. It returns early once the level is above 9, then takes the cost from `s_needGoldPerMerLevel[gLv-1]`. The table has ten entries, starting 0, 1500, 2000. So at level n the charge is one step behind. The displayed price is probably entry n; I should confirm where the room fills in its cost text. Both the summary comment and the comment at the cap check describe the off-by-one index as intended, so they are wrong too.

The fix is to index by `gLv` directly and correct both comments. I prefer this to shifting the table's values. Shifting would also change what the room displays, and the first entry is a 0 that only makes sense as a per-level slot. The cap check still returns for anything above 9, so the highest index read becomes 9, the last entry, which stays in bounds. The comparison `curGold < needGold` and the gold-shop path stay as they are.

A test should pin down three things: a level 2 upgrade charges 2000, a level 9 upgrade charges 4000 without going out of range, and a player holding exactly the shown price can upgrade.